Fix the spelling mistakes in the purchasing code in TrackIt.Business.Purchasing: "Purchasig" in a region name, "creeate" and "indentifier" in comments. They make the code look careless and make text searches for these words miss the spots. Behavior must stay exactly the same.

The purchasing implementation has three typos that read badly and defeat text search. The region label reads "Instance Purchasig Functionality Implementation". The comment above the SearchHandler construction says "creeate a search handler". The comment before purchaseOrderIds and lineItemIds are initialized to "-1" says "set the indentifier strings". Someone searching for "Purchasing" or "identifier" won't land on these spots, and the misspellings suggest carelessness in code that otherwise asserts its inputs with ValueUtility.

The fix is to correct the words in place and leave everything around them alone. The region directive and the block comments are ignored by the compiler, so GetNextPurchaseOrderNumber, the search handler setup and the "-1" defaults behave exactly as before. The #region keeps its matching #endregion. The text after #region is only a label, so fixing it cannot break the pairing. Since nothing executable changes, no new test is needed; a successful build is enough. Other files may carry the same misspellings and are probably worth a search, but I am limiting this change to this file.